PgpException exposes its error code, error message and exception-message helper under opaque one-letter names (E, N, w). Call sites across the library are hard to read and easy to misuse. These accessors should have descriptive names, and every caller should use them.

Right now this file builds the "Cannot create subkey." message by calling PgpException.w(exception). The key-reading loop adds exception.N() to its error collector when it is not in strict mode. Nothing in the names tells a reader that w turns any exception into message text, or that N returns a PgpException's stored message. The other callers use E for the error code, which is no better. I'm renaming the three members to GetExceptionMessage, GetErrorMessage and GetErrorCode. Keeping the short names as aliases would leave two spellings of each member in place, so I'd rather do a straight rename.

The behaviour must not change. The exception code 124 stays, the text prefixes stay, and the strict-mode rethrow versus skip-mode collect stays. This is only a rename, so the build is the main check. Every caller in the other files, including the channel, XML and validation code, has to move in the same change, and any public users of the old names probably need a note. An existing test that asserts on the subkey error text or on the collected skip-mode errors should keep passing unchanged.